Every scene test class repeats the same setup. Each makes its own temp directory, log writer and host field, writes its own Dispose that resets the engine loop and deletes the directory, and copies small helpers such as the GameManager lookup, Drop, Hover and NoExceptions. Drift between the copies makes the tests harder to maintain. This shared plumbing should live in one place.

Today EndGameTests, and its siblings (SkillTreeTests, SettingsTests, SeaTests, LandTests, GameManagerTests), each declare their own _dir from Directory.CreateTempSubdirectory with a per-class prefix such as "endgame". They also each declare a _host GameHost, all but GameManagerTests a _log StringWriter, and a Dispose that calls EngineLoop.Reset and deletes the directory. Several redefine a static Gm that looks up "GameManager" on MainScene.LastScene. Sea and Land also carry near-identical Named, Drop, Hover and NoExceptions helpers. The Drop copies already differ: Land's can make the item golden and asserts _hasStopped, but Sea's does neither. That difference is the drift I want gone.

I'll move the fields, Dispose and these helpers into a common base class, SceneTest, that the test classes inherit. I'll keep the per-class Start methods, because they differ by save contents and demo flag. For EndGameTests this means dropping the fields, the Dispose and the Gm property, and keeping Final, Doc and Caption. _host must stay assignable from Start, so the base should not make it readonly. A merged Drop probably needs to keep Land's golden option and its stopped assertion. The existing tests should pass unchanged, which shows the cleanup still runs for each class.